The pause before capturing the image area sleeps for the wrong length of time. On GEN1 cameras it barely pauses at all, and on other camera types it pauses far too long. The configured pause should last exactly as long as requested on every camera type.

Today the pause comes from `ActiveCamera.GetAbsoluteExposureTime(PauseTime, PauseUnits)`, cast to int and passed to Thread.Sleep as milliseconds. For GEN1 the result is also divided by 1,000,000. As I understand the units, GEN1 absolute time is already in milliseconds and other types use microseconds. So the GEN1 division shrinks most pauses to zero, and on the other types microseconds are fed to Sleep as milliseconds, making pauses a thousand times too long. The hand-written per-type branch is the cause.

I would rather not add another branch with corrected divisors here. The camera already knows its own units, so I'll ask it directly through `GetExposureTimeInMS` and drop the type check. I still need to confirm that this method exists on the active camera type and really returns milliseconds for every type. The int cast stays, so sub-millisecond pauses truncate to 0, and very large pauses could overflow. A test should check that a pause of, say, a few seconds gives the matching millisecond value on both GEN1 and a non-GEN1 camera.